The social job tests check mostly that the client sends the right message when a button is clicked. They rarely check that the client reacts to what the world answers. Today a friend search, a mail claim-all, leaving or creating a team, a confession, a red packet and a master-recruit notice could all be sent correctly while the panel ignores the reply, and the tests would still pass. The tests should follow each of these flows through the world's answer and check what the player then sees, so that broken handling of server replies is caught.

Right now most steps in these social tests stop at JobWire.Sends. The test clicks a button, confirms the outgoing CLIENT_CUSTOMMSG_* frame, and moves on. The friend flow asks for recommendations with kind 5 and adds "Yun" with kind 1, but never looks at the list. The team flow checks only that MyTeamPanel closes after leaving and that TeamPanel closes after creating. Confession, red packet and master-recruit each end at the send. That covers the outgoing half only. The incoming records and results the world sends back are never checked against the UI.

For friends I want a small helper over MainScroll that collects the active "Name" texts in sorted order. Recycled loop-scroll cells can keep stale text while inactive, so I filter on activeInHierarchy. After the search I expect Yun and Zhu, since the world fills friend_recommend_rec with them. After adding Yun and switching to MyFriendBtn, the friend list should be Bai, Lan, Mei and Yun. The delete path then goes through the row's Button, then the SystemBtnList entry whose text is the key FriendPanel_Title_DeleteFriend, then the SystemPrompt confirm. It should send kind 2 with "Yun", and the list should go back to three names. I click through the real menu rather than calling the panel's handler directly, so that the prompt gating is covered too.

For mail, the test already claims one attachment, so mail_2's attachment is still left. Claim-all (kind 6) should open TaskAwardPanel showing an ItemName containing ">Item9001<". After that no "HasItem" marker should remain in the ScrollView. This also explains why the refusal check that follows is meaningful: it now runs after a claim-all that really left nothing to claim.

For teams, closing the panel is not enough proof of leaving. I also wait until ObjectManager.mRole.teamMemberRecordData is empty. After creating a team, the role is alone as leader, so the HUD's TeamMemberContainer should become active with no PlayerName texts. That checks that Bai, left over from the earlier team, was cleared and that the role does not list itself. The path to the container is long and fragile, but it is the real hierarchy.

The other flows follow the same pattern. After confessing, I wait for SystemText to show sys_marry_conpess_req, which is the CONFESS_RESULT 0 notice. After sending a red packet, the list should have three RedPacketItem rows, one named with the HUD roleName. After recruiting "ma_3", the placeholder should read ma_3 and the button should say FriendPanel_ReleaseRecruitCancel. Clicking it again should send kind 17, and the label should return to FriendPanel_ReleaseRecruitOK.

Every check on incoming state uses GameHarness.StepUntil or comes after one, because the world's reply arrives over later frames. The test world still needs a look to confirm it sends exactly these records: the recommendations, friend_rec holding Yun, the deletion, the mail result naming both mails, team_rec being emptied, and MasterAprtcContent. No production code changes here. Only the test's expectations become stricter.